The Import menu item in the job tree does the same thing as Restore: it replaces the whole configuration from an XML file. It cannot take a job export file (.export) made by the Export dialog. Users need Import to read such a file and add the exported jobs to the currently selected folder, with filter and auto-filter settings carried over, so jobs can move between installations. Existing jobs must be left alone, and same-named items must not be duplicated. Export also misses items created since the last save, so those exports come out incomplete.

Right now `StripMenuImport_Click` calls `ImportXml()` and then `EnabledMenuItem(IsAdministrator())`, exactly as `StripMenuRestore_Click` does. So the two menu items are the same restore operation. Export, by contrast, goes through `CExportJobDlg`, which writes a zip archive. That archive holds ExportId.xml listing the exported management IDs under `Export/Item`, ExportItem.xml containing the system-file elements, and Filter and AutoFilter folders containing the setting files. Nothing reads that archive back. I'll give Import its own handler. It returns early if `IsAdministrator()` is false, asks for a .export file, runs the import, writes an operation log entry with `EOpeLogActionCode.IMPORT`, and then refreshes menu enabling as before.

The import extracts the archive into an "Import" folder under `m_SvrDataMngr.System.FolderTemp`, deleting any previous copy first so stale files don't mix in. For each ID in ExportId.xml it finds the element in ExportItem.xml whose job ID attribute matches and whose element type is ITEM. It then creates a job of that element's `EFuncKind` through `NewJobInfo` and loads the element into it with `LoadElement_Item`. The imported items must not collide with existing management IDs, so I take the ID that `NewJobInfo` allocated before loading and put it back afterwards, because loading overwrites `JobID`. The alternative is to keep the exported IDs and check them against the tree. I'm not doing that, because an export from another machine can easily reuse IDs.

Duplicates by name are checked with `SCDneSvrMngrCommon.FindSameNode` against the function's root node, and `ShowMessage_ExistsSameItem` reports them. I use the existing helpers rather than writing a new comparison so the rule matches what manual creation enforces. Each duplicate is skipped and the rest still import. The node is added with `AddJobNode` under `GetCreateParentNode(FuncKind)`. I expect that already resolves to the selected folder, or to the function's top when the selection belongs to a different function, but I should confirm that.

Filter and auto-filter jobs also need their setting file. I take the file name from the loaded path, look for it in the extracted Filter or AutoFilter folder, rename the target to `<newID>.fil` or `<newID>.afil`, and copy it only if the source exists. The path is reassigned even when no file exists, so the job doesn't keep pointing at another installation's file. I still need to check whether these setting paths are normally relative to some base folder. If they are not, the bare file name may land in the wrong directory.

Failures such as a missing XML file, a corrupt zip, or an unknown function kind that makes `Enum.Parse` throw are caught in one place. The user sees `ShowMsgBoxError`, and the method returns -1, which makes the log entry record a failure. One caveat: items added before the exception stay in the tree, so a partial import is possible. Export has a matching gap. It copies the system file as saved, so I'll call `SaveXml(m_SvrDataMngr.System.PathSystemFile)` before opening `CExportJobDlg`. Otherwise items made since the last save would be missing from the archive.

Tests should cover the following. Exporting a filter job and importing it yields a new node with a fresh ID and a copied .fil file named after that ID. Importing the same file again adds nothing and shows the same-item message. An item whose function differs from the selected folder ends up under that function's top. A non-export or damaged file returns -1. The returned count equals the number of items actually added. Exporting right after creating an item includes it.